The project fails to build because many files import SolidsSharp namespaces that do not exist, such as Util, SGElem, Geom and FreeForm. Some imports are also written wrongly. The solution should compile cleanly, and each file should import only namespaces that are real and used.

This file pulls in Teltazo.SolidsSharp.Util, SGElem, Geom and FreeForm alongside the namespaces it really relies on: Core, Core.Persistence, Brep, Mesh and Polygon. Each of these stale imports names a namespace that does not exist, so the build fails. I could add empty placeholder namespaces to satisfy them, but that only hides the noise. Removing the directives is the honest fix. Before I drop each one, I still need to confirm that no type in this file resolves through it. The ICanvas alias to IIwCanvas and the static ConvertColors import both stay.

The same cleanup is needed across many files. Some imports point at other namespaces that do not exist. One file says SolidsSharp.Core without the Teltazo prefix. GlobalCore is probably a class, so it has to be brought in with a static using. A few referenced interfaces, such as IIwSerialized and IIwFileInputStream, probably need to exist in Core. The real test is a full clean build with no unresolved-namespace errors.